Our listing services need to report a page's size and the first and last record numbers shown on it. The pagination utility gives neither today. Without them, each service works these numbers out on its own, and page headers like "showing 11–15 of 15" can disagree between endpoints.

The pagination utility stores the page size as `Size` (default value 10) and offers `Skip()` and a total-page calculation. Some callers, and one of the shapes the new `PageResult<T>` fills, use the name `PageSize`. I want that name as a plain alias over `Size` rather than a second field, so the two values can never drift apart. For the first and last row on a page, `SetRecord()` returns `Skip() + 1` as a 1-based position. `RecordNumberFrom(total)` returns `Page * Size` capped at the total, so a partial last page reports the real final record.

Edge cases: when the total is zero, the first record still comes out as at least 1 while the last is 0. Callers probably need to handle an empty list themselves. A test should pin this down, along with a full page, a partial last page, and the alias reading and writing `Size`. `PaginationFilter` inherits from `IPaginationUtility`, which is a class despite its name, so it gets these members without further work.